The shared cluster constants and helpers carry misspelled or misleading identifiers. There are fields named exeExtenstion, cmdExtenstion, pinExtenstion, logExtenstion, mcsPortParemter and AvagentClientExistsInAnotehrDomainErrorCode. A local called avagentFound actually holds an index, and the log-parsing helper calls its locals "dealing…" even though it reads any log file. Similar typos appear in callers, such as NetBinIP and AvailatilityGroupName. These names make the code harder to search and read. I want them corrected throughout the solution so that everything compiles and behaves exactly as before: same string values, same parameters passed to the agent, same log parsing.

Today the constants class in the FENDABEX common namespace exposes file-extension fields spelled exeExtenstion, cmdExtenstion, pinExtenstion and logExtenstion, right next to correctly spelled vmrsExtension and vmcxExtension. The agent flag for the MCS port is mcsPortParemter, with the value "--mcsport=". The MCS#115 error code is AvagentClientExistsInAnotehrDomainErrorCode. None of these affects behaviour, but each one is a trap when someone greps for "Extension" or "Parameter". The inconsistency with the neighbouring fields also makes the typo look intentional.

In the helpers file, the log-scanning routine reads each line into dealingFileLine and parses its timestamp into dealingDateTimeTicks. It compares those ticks against operationStartTime and operationEndTime and checks whether the line contains entryText. The word "dealing" suggests a specific dealing log, but the routine is generic, so fileLine and lineDateTimeTicks describe it better. The two install-path helpers store the result of IndexOf on ClusterConstants.avAgentExeName in avagentFound. That variable is an int position compared with -1 and then used as a Substring length, so avagentIndex is the honest name. The small status-string helper also assigns to a temporary just to return it, and I will return the ternary directly.

I am choosing a straight rename over alternatives such as keeping the old fields as obsolete aliases. These fields are internal static members, so only assemblies within the project, or ones granted internal access, can reference them. That leaves no external compatibility surface worth an alias. Keeping both spellings would defeat the purpose. Because the fields are plain statics rather than consts, renaming them changes no values. Every string literal stays exactly as it is: ".exe", ".cmd", ".pin", ".log", "--mcsport=", "MCS#115".

The renames ripple outward, so every caller has to be updated. The VirtualClientConfig service-program path and log cleanup use exeExtension and logExtension. The CSV config builds its pin file name and its --mcsport argument from these fields. Logging builds its log file name from logExtension. The MSCluster flag table derives flagMcsPort by trimming dashes from mcsPortParameter. The console's agent-parameter builders and the registration check that scans for the MCS#115 code also reference them. While I am in the console, I will fix NetBinIP to NetBindIP and AvailatilityGroupName to AvailabilityGroupName. Both are properties on settings classes, so their declarations in other files must change too. I also need to check whether any of those settings are serialized by property name, because a rename there could change a persisted key and would need a second look. cmdExtenstion may have callers elsewhere that I still need to find. The compiler will flag every missed reference, which makes this safe to do mechanically.

Edge cases are minimal because no logic moves. In the log parser the line-length guard, the Substring of numCharInDatetimeFormat characters, the start-position capture and the inclusive start/end tick comparison all keep their current form. In the install-path trimming, the quoted branch still uses Substring(1, index - 1) and the unquoted branch still uses Substring(0, index).

For tests, I would pin the constant values, especially that mcsPortParameter is "--mcsport=" and that flagMcsPort trims to "mcsport=". I would also check that ParseLogfileForText still finds MCS#115 in a sample log line whose timestamp lies in the window, and ignores it when the timestamp lies outside. Finally, a quoted and an unquoted install path containing the agent exe name should still trim to the same directory as before.